Calling GenerateSelectedKPIs with a List<string> of KPI ids fails to produce the KPIs that the string overload does for the same ids. Both overloads should return the same generated KPIs, so callers holding a list get correct dashboard results.

Right now the list overload of GenerateSelectedKPIs binds @nvAssignmentIDs as DbType.Xml and passes the List<string> object itself as the value. The provider has no sensible way to turn a list into XML, so the procedure rvlf_sp_KPIDbd_GenerateSelectedKPIs_Responsive either errors or receives something it cannot parse. The existing comment says the string overload sends the same ids as text to the same procedure. That suggests the procedure expects a comma-separated string, which is the form the test passes to the string overload ("vanId,16001").

The simplest fix is to join the list with commas and bind it as DbType.String, matching the string overload. I won't build an XML document, because the procedure already takes the text form. An empty list becomes an empty string, and how the procedure handles that probably needs a look. The test should call the list overload with the same two ids as the string call and assert that two rows come back.